Mail subscribers should get every downloaded mail through the public events such as eGetMail. Today mails are raised through backing handlers with unclear single-letter names like v, ag and r, which makes the mail flow hard to follow. Every consumer callback needs a readable, consistent handler name.

In this message loop, a mail goes to the consumer only when v is not null, the entry was found, objMailItem exists, and objParam reports isMailProper and result. After the first demo check, v is checked again, the demo cap is checked once more, and v(objMailItem) is called. Only mails that were passed on are then recorded as downloaded. The public eGetMail is a field-like event, so it probably has its own hidden backing field. It is unclear how that field relates to v, and a subscriber to eGetMail may never be called.

I will make each public event an explicit add/remove that goes to one named backing delegate. That way every partial file raises the same handler. CloudMailReader already uses this form. Here v becomes m_MailFound in both checks and in the call, and the conditions stay as they are.

The other partial files change the same way: ag becomes m_SetLastErrorCode, r becomes m_FolderItemsCompletion, and k, l, m, n become their named fields. The lock on the handler must now lock m_MailFound. The backing fields still have to be declared somewhere.

A test should subscribe to eGetMail, run a download, and check that each proper, successful mail reaches the handler exactly once. It should also check that unsubscribing stops delivery.